When a level config is moved to a new path, or created for a new chapter and position, the model leaves the config's own path unset or stale and does not update the path-to-level-number lookup. Lookups by the new path then fail or return old data. The config's path and the number lookup should always match where the config is actually registered.

Right now, moving an existing config removes the old key `p` from `levelConfigsByPath` and re-adds the config under `path`. The config object keeps whatever `path` it had, and `levelNumbersByPath` still holds the entry for `p` with nothing under `path`. Both creation branches build a config with `chapterNumber`, `difficulty` and `position` but never set its `path`, and one of them even leaves a dangling comma. Neither registers a level number. So anything that reads the number lookup, or asks a config for its own path, gets stale or missing data.

I'll keep all three registrations in step with `levelConfigsByPath`: assign `path` on the config, remove `p` from the number map when moving, and store the chapter number under the new path. In the move case I'll use `currentLevelConfig.chapterNumber`, and in the creation cases `(int) chapter`. A test should move a config and check that the old path is absent from both maps, the new path maps to the chapter, and the config's `path` matches. It should also check that a freshly created config is registered the same way.